Short codes whose stored value refers back to themselves, directly or through a chain of other codes, make ProcessShortCodes recurse with no limit, so the page that renders them blows the stack. A cyclic code should just stay as its placeholder text where the cycle closes, while normal nested codes keep expanding as before.

Right now, when ProcessShortCodes finds a known code, it trims the code's "value" and calls ProcessShortCodes on it again before putting the result into the pooled builder. Nothing tracks which codes are already in progress. A code that names itself, or A pointing to B pointing back to A, recurses until the stack overflows. The comment on that line even admits there is no depth limit. A fixed depth cap would also stop it, but it picks an arbitrary number and would still expand a cycle many times before giving up. What I actually want is to detect that a code is already on the current expansion chain.

I'll keep a [ThreadStatic] HashSet<string> of code names being expanded, created lazily on each thread. If Add(shortCodeText) fails, I `continue`, so the placeholder is left alone. Otherwise I recurse inside try/finally and Remove in the finally. That way an exception cannot leave a stale entry behind for later calls on the same thread. Because names come off the set on the way back out, the same code can appear twice side by side or in sibling branches and still expand. Only true ancestors are blocked. The `continue` has to skip only that code and not the builder's Return call, so I need to check that it sits inside the loop and not past the return path. Tests should cover a self-referencing code, a two-code cycle, the same code used twice in one string, and plain nesting that is unchanged.